Every device settings form repeats the same inline expression to clamp a value read from the meter into a NumericUpDown's Minimum..Maximum range before assigning it. The repetition is noisy and easy to get wrong when a control name is mistyped in one of its three places. I want one shared clamping helper used everywhere, with behaviour unchanged.

Today each read handler assigns, for example, numOverCurrentValue.Value as Math.Min of the control's Maximum and Math.Max of its Minimum and the parsed decimal. The clamping itself is needed: in the ZENRATIX form a comment notes that setting a NumericUpDown.Value out of range throws ArgumentOutOfRangeException and would end the whole read. The problem is the form of the expression. The control name appears three times per line, so a copy-paste slip could clamp one control against another control's limits without anyone noticing. Replacing it with a call that takes the control once, ClampToRange(control, value), removes that risk and makes each switch case readable.

I am keeping the helper's semantics exactly as they are: raise to Minimum, lower to Maximum, and return the decimal so the caller still does the assignment. The existing comments about ranges, and the /10000.0M scaling for the overload value, stay at the call sites. Where the helper lives, and whether each form can reach it, still needs a look across the other changed files. A test should pin down values below Minimum, values above Maximum, and in-range values passing through unchanged.